The reward enum in AdsManager is spelled `Rewrad`. That misspelling spreads to every caller: the reward-ad button handlers, the callback signatures, the test scene and the ads tests. It reads badly and is easy to mistype. I want the type to carry a correctly spelled, clearer name everywhere it is used, with no change to how rewards behave.

In this UI manager, the double-reward button drops any old subscription and then subscribes `Instance_OnRewardedVideoCallBack`. It then calls `RewardedVideo` with `AdsManager.Rewrad.DoubleReward` and an amount of 1. When a completed video comes back with `DoubleReward`, the callback adds `GameCash` to the stored "Cash" and hides `rewardBtn`. The only problem is the enum name. The callback's parameter type and the comparison both spell out `Rewrad`, so both have to follow the rename.

I'm renaming the enum to `RewardType` rather than the more obvious `Reward`. The AdsManager already has a private field called `reward`, and each callback has a parameter called `reward`. `RewardType` also matches the `rewardType` parameter names that the show methods already use. The delegate signature changes too, so every handler must change at the same time or the build breaks. That covers the UiController and AdsTests. The member names Cash, Gold and DoubleReward stay as they are, so the test's expected string "Completed Gold 2;…" still holds. That test should pass unchanged in meaning and guards the formatting.